When the UFO test flight finishes, the win image does not cover the screen. It sits at a fixed spot in the world, so after the flight moves the camera it can appear off to one side or not at all. The game-over picture should fill the view wherever the camera ends up, so the player sees the win screen.

Right now the scene setup creates ufo.WinImage with Fade("WinImage", null, x, 0, 20). It has no parent and sits at the world position x, 0, 20. The final flight probably moves MainCamera, so the image stays behind at that point instead of in front of the lens. Other scripts may also move the camera by then; I still need to check that. My fix is to parent the image to MainCamera.transform and give it the camera's position plus an offset of (0, 0, -10). That way the image follows the camera through the whole flight. The other option, recomputing a world position when the player wins, would need hooks in the flight logic.

Fade currently takes only separate floats, so I'll add an overload that takes a Vector3. The float version will forward to it, and its behaviour stays the same. I need to check whether Obj treats that position as world or local once a parent is set. If it is local, adding the camera's position would double the offset. The -10 z also needs checking against the camera's facing direction. The tag and the 16×12 disabled Box stay unchanged. A test should finish the last flight and check that WinImage is visible and centred in the camera view.